The HUD and level-loading code in this screen class is hard to read because several locals are named for the wrong thing. The two level streams are called `fs` and `fp`, which hides which one holds tiles and which holds heights. A value measured from the quest text carries a "version string" name. A scale vector is called a "position". One name is misspelled "rigth". Some names are vague helpers or temporaries. Please rename these locals so each name says what it holds. Game behaviour and on-screen output must stay exactly the same.

This screen class opens two streams per level, `height.ldf` and `tiles.ldf`, and passes them to the `Level` constructor. The locals are `fp` and `fs`. `fs` goes second and `fp` goes third, because the constructor takes the tile stream before the height stream. Nothing in the names tells a reader which is which, and it is easy to swap them. I am renaming them `heightStream` and `tileStream` to match the files they open. In the other file the constructor parameter `fileStream` also becomes `tileStream`, so the call site and the signature use the same words. The argument order stays as it is. The first stream is still a using declaration and the second is still a using block, so disposal does not change.

In the drawing code, `versionStringWith` holds `Global.hudFont.MeasureString(questText).X`. That is the width of the quest text, not the version string, and "With" is a typo for "Width". It becomes `questTextWidth`. It is read in several places: the selection-box offset, the dialogue-box offset, and the left and right frame positions in the inventory overlay. All of those reads have to change together or the build breaks. The nearby `versionStringHeight` and `fontHigh` both measure `versionString`, so their names are at least accurate about what they measure. I am leaving them for now so this change stays small.

The inventory block has the most misleading name. `framePosition` is `new Vector2(3, 3)`, but it is never used as a position. It is passed as the scale argument of `hudBatch.Draw` for item textures in both the player's inventory and the second inventory. Calling it `itemTextureScale` makes it clear that it scales textures, and it sits next to `itemScale` (1.5) without looking like a coordinate. `framePositionTMP` is the point where the selection frame is actually drawn, so I am calling it `frameDrawPosition`. `rigthInvOverlayPos` gets its spelling fixed to `rightInvOverlayPos` at every use: the right frame position, the overlay draw, the right item positions, and the frame placement on the second inventory. `status_helper` is the status texture's width and height, so it becomes `statusSize`, which also fits the camelCase style of the surrounding locals.

I considered fixing the naming across the whole project in one sweep, but I am limiting it to locals and two parameter names, where a rename cannot change meaning. The related files get the same kind of treatment in step: `heigth` becomes `height` in the tile loaders, `cK` becomes `currentKeyboardState`, and `seldia` becomes `selectedOption`. Public members and fields are not touched, so callers elsewhere are unaffected. Changing a C# parameter name could still break a caller that passes it as a named argument. The `Level` call here is positional, but other call sites probably need a quick check.

The main risk is a missed occurrence or a rename that lands on the wrong variable. In the inventory code, `itemScale` and the renamed texture scale appear as neighbouring arguments in the same `Draw` calls, so I need to confirm each call keeps its original argument. I also need to make sure no new name collides with an existing local or field in the same method scope, for example `statusSize` or `questTextWidth`.

There is nothing new to test in behaviour. The check is that the project compiles and the output is identical. A level should load with its tiles and heights matched as before. The selection box, dialogue box, status display and both inventory panels should draw at the same positions and scales, and the frame should land on the same slot in either inventory.